The Timestamp written for each service in the generated MoMPt.vcfg uses a 12-hour clock with no AM/PM marker. An afternoon timestamp therefore reads like a morning one and is wrong by twelve hours. Clients need the timestamp to show the real time on the 24-hour clock.

Both service sections, the LiveTV/XMLTV one and the VC/RSS2.0 one, build Timestamp with DateTime.Now.ToString("yyyy-MM-ddThh:mm:ss.OZ"). In .NET custom formats "hh" is the hour from 01 to 12. With no "tt" designator, 3 PM prints as 03 and the value cannot be told apart from 3 AM. Midnight even prints as 12. The fix is to use "HH", the 00–23 hour, in both places. Adding "tt" instead would not produce an ISO-like stamp. I leave the odd ".OZ" tail as it is, since it is outside this problem and how it formats is unclear.

A test should load the written vcfg and check each Service's Timestamp. It should parse the first 19 characters with "yyyy-MM-ddTHH:mm:ss" and require the result to fall within a minute before the file's last write time. That range fails whenever the 12-hour bug shifts an afternoon run.